Callers of the battle message view's ShowMsg, HideMsg and ShowWinMsg have to wrap arguments in an explicit object array, or pass null. That is clumsy and noisy at call sites. Callers should be able to pass message arguments directly and should be able to omit them entirely. An unused import in this file should also go.

Right now ShowMsg and HideMsg take an optional object[] param that defaults to null. ShowWinMsg takes a required object[] param. Every caller that has arguments has to build an array by hand. I'll turn all three into params object[] param. Existing calls that pass an array, or pass nothing, still compile.

There is one subtle edge. With params, omitting the arguments gives an empty array, not null. HideMsg's existing body and ShowMsg's handling after the ContainsKey check probably need a look, to confirm nothing treats a null param differently from an empty one. Explicit null passes would still arrive as null. I considered adding overloads instead, but that duplicates entry points for no gain.

The Common.Core.Component using appears unused in this file, so I'll drop it, provided the build confirms it. A quick test should call ShowMsg with no arguments and with loose arguments, and confirm the message shows and hides as before.